When a playlist has no stored transition type, it loads as if a Cut transition had been chosen. A missing value should load as "no transition" (TransitionType.None), so an unset playlist cannot be mistaken for one where someone explicitly picked Cut.

Today the Playlist-to-PlaylistDefinition map casts a stored TransitionType straight to the enum. When the value is null, it falls back to TransitionType.Cut. That fallback makes an unset column look like a real choice. I want the null branch to yield TransitionType.None and leave the cast for stored values as it is. The DataGroupId default of 0 and the rest of the map stay unchanged.

The template profile handles its intro transition by casting the stored value with a fallback of 0 to the enum. I could copy that, but it only means "none" if None is the zero member, and I have not checked that. Naming None directly states the intent and does not depend on the numbering. Stored values still pass through an unchecked cast, so an unknown code is not caught here.

I still need to look at code that treats Cut as the implicit default, such as players and any reverse mapping, in case it depends on the old fallback. A test should check three things: a null TransitionType maps to None, a stored code keeps its cast value, and a playlist that really stores Cut still reads as Cut.